The computer examination context should receive the failed-logon events for the computer it examines, not the whole events collector. The collector's query method is now called QueryFailedLogonEvents, and callers here must match that. Server-event conversion also needs to build as a sequence of AccountEvent.

Right now this code passes eventsCollector straight into ExaminingComputerContext, so the context has to know which query to run, and for which domain, client and computer. The collector's query is now QueryFailedLogonEvents, and the context's constructor will take a function that returns the list instead. I wrap the call in a lambda so the query stays lazy and runs only when an examiner asks for it. The lambda calls QueryFailedLogonEvents with context.Domain, context.Client and currentComputer, and materializes the result with ToList. For the token I use CancellationToken.None, which means this query cannot be cancelled. The workstation path in the other file passes _context.CancellationToken, so I still need to check whether this context offers a token that belongs here.

In GetServerEvents, each branch of the switch over r.Id returns a different event type. The compiler may not infer a common return type for the lambda. Giving Select the explicit type arguments EventLogItem and AccountEvent fixes that. The lazy ArgumentOutOfRangeException for unknown ids stays as it is. A test should pin down two things. First, the failed-logon query runs only when the delegate is invoked, with the current computer's domain, client and computer. Second, server items with each of the four accepted ids come back as AccountEvent.